The component in DataComponents.Order that combines several index maps into one no longer fits the current Grasshopper2 SDK. The SDK has renamed its list-style parameter access, the "optional" input requirement and the array-conversion call on twigs, and Maths must now be imported statically. The component should build against the new SDK and behave as before: every map input takes a whole list of integers, any input may be empty or unconnected without blocking the solution, and the combined map comes out as a list. It should match the sibling Order components that are being moved the same way.

Today the component declares its two default integer inputs and its "Combined Map" output with Access.List. Inputs created from the zoomable UI in DoCreateParameter use the same access. VariableParameterMaintenance marks every input Requirement.OptionalOutOfRange so that missing maps do not stop the solve. The solve loop skips unusable twigs with a continue and builds each IndexMap from twig.ToItemArray(), called with no arguments. Those names are what the updated SDK no longer offers. Access.Twig, Requirement.MayBeMissing and an explicit ToArrayMethod argument take their place, and Maths is now imported with using static.

I am treating this as a rename, not a redesign. The other Order components, such as the sort and shuffle ones, are moving the same way: Access.Twig everywhere and ToItemArray(ToArrayMethod.Always). I'll copy that pattern so the family stays consistent. I could pick a different ToArrayMethod, but Always is what the siblings use for building an IndexMap. Any other choice would risk changing what the map sees, and the goal is identical output. The comment about optional inputs still holds, so only the enum value changes.

Four places have to change together. If the default inputs, the output and the dynamically added inputs do not all use twig access, a user-added map would behave differently from the first two. The requirement rename has to keep empty or unconnected inputs from blocking the solve. A test should check that every input and the output use twig access and that each input is MayBeMissing. It should also confirm that an unconnected map is still skipped, and that combining known maps gives the same result as before the migration.